The code that converts the class begin and end timestamps is cluttered with redundant casts, such as a (double) cast on a value Convert.ToDouble already returns as double. This makes the time handling harder to read and review. It should read plainly while still yielding the same DateTime values.

Here, when Argument.Args has a "beginTime" key, I turn beginTime and endTime into DateTime values. Each goes through Convert.ToDouble, gets scaled by 1000 and is passed to TimeConversion.ToDateTime. The leading (double) cast does nothing, because Convert.ToDouble already returns a double. Dropping it leaves the arithmetic and the result unchanged. The "times" difference and the ClassTimeInfo/ClassTotalTime logic after it stay as they are. I leave the conversion in place rather than folding it into a shared helper, because that would widen what is meant to be a pure readability cleanup.

The same cast pattern appears in the ClassDismiss and close paths and in the timer setup. Those should be cleaned the same way so every endTime conversion still matches. The same goes for the (System.Object) casts around Convert.ToInt32 and the explicit expression casts on NotifyOfPropertyChange. A test should confirm that a given second-based timestamp still maps to the same DateTime.